The data exchange code for modeling elements still uses a set of old "Idaho"/Water-era aliases on the ModelingElementType enum (IdahoScenario, IdahoSelectionSets, IdahoProfileElement, IdahoEmbeddedStickyObjects, WaterObjectLibraryDataSet, and the orphan values 14 and 15). These aliases duplicate the real members, and they make the switches confusing. Several importers also each carry their own copy of the same lookup logic: resolving the fields under an enumeration member, and resolving a manager tag to its element type. The enum should expose only the real names, and each lookup should behave the same everywhere because it lives in one place.

The shared data exchange base picks element IDs per manager tag today. In doing so it asks the importer data source for ModelingElementIDs using the alias members IdahoScenario, IdahoSelectionSets, IdahoProfileElement and IdahoEmbeddedStickyObjects. These are only aliases of Scenario, SelectionSet, Profile and EmbeddedStickyObject, so behaviour does not change when I use the real names. I am removing the alias block from the enum, so every use has to move to the canonical member. The exporter's switch on type names IdahoDomainDataSets and IdahoSystemRecord as cases that just break. Those carry the distinct values 14 and 15, and nothing else appears to produce them, so those cases can go. I should still search the project for any other reference to the aliases or to the raw values 14 and 15 before I delete them.

Three ImportSubEnumeratedFields variants repeat the same steps. Each reads "enummembers" from the field attributes. It then looks up the member for the source value, falls back to the "*" member, and takes that member's "fields" list. I am putting this into one internal static GetEnumMemberFields on the base, which returns null when any step is missing. The callers already loop with a guard of fields != null, so a null result reproduces the old early return. A null source value still goes straight to "*", just as before. The one small difference is a member that exists but has no "fields" entry. The helper returns null for it, and the old code cast that same null, so nothing changes there.

The submodel importer also keeps a private switch that maps a manager tag to a ModelingElementType and an element type ID. The base already has GetModelingElementTypeOf, which does this. I am making it internal instead of private so the submodel code can call it, and not fixing up a second copy. I need to check one edge case. The local switch returned true for unknown manager types, and the shared method may handle those differently, perhaps by throwing. I should confirm which managerType values reach that call site. I also need to check that the shared method uses the owner type name the same way for domain, support and alternative managers.

A public helper type or an extension method would also work here. But the helper is only used inside the data exchange assembly, and the other callers already refer to DataExchangeBase, so an internal static on the base keeps the surface small.

Tests should pin down the following:
- An exact enum member value returns its fields.
- An unknown or null value falls back to "*".
- Missing "enummembers" or a missing "*" member yields null.
- ModelingElementIDs for Scenario, SelectionSet, Profile and EmbeddedStickyObject still returns the respective managers' IDs.
- The submodel namesake lookup resolves the same type and element type ID as it did before.